Several promotion forms do not round-trip their options. FormPromotions3 saves its manual option but never shows it again when the bill is reopened. Pressing 新增 after a saved bill can carry 叠加全部 over into the new bill, when a new bill should start clear. The tab area's resizable top edge is not tested at all. Saved check options should reload exactly as they were saved, new bills should start clean, and the tab-edge drag should be covered by tests.

Today the shared bill-cycle test works around a known defect. It ticks every CheckEdit in the work area except chkManualOption on FormPromotions3, with a comment saying that form saves the option but never displays it again. Once FormPromotions3 loads its manual option back, that exception has no purpose. I want every box ticked, so the "fresh console shows the bill as saved" check covers that option too. The same pass adds a check that 新增 after a saved bill leaves chkOverlayAll unchecked, next to the existing check that the member condition "女" is cleared. The probable cause is that the Add path resets some header controls but not that flag. That needs a look in the form code, and so does the load path for the manual option.

I am also adding a test for dragging the tab control's top edge. A shared helper, DragTabs, presses near the edge, moves the pointer and checks Top and Height after its upward moves and again after release. After release, the tab control must be back where it started. I call it at the end of the delete sequence, after Header(copy) is confirmed null and the original bill still exists, and before Close. At that point the work area is in a known state. Other test files get the same call and similar round-trip checks for other check options. The tests should pin down the reload of every checked box, the cleared overlay flag after Add, and the edge positions during the drag.